The evaluation scale include controller does not build: its pieces disagree on which base class they derive from. The interval button row also still carries the old Vortal button style. It should build against the one shared evaluation management base and render with the current Fenlalio styling.

Right now this part of EvaluationScaleIncludeControllerGenerated derives from AlneDex.EvaluationManagement.Mvc.EvaluationScale.Controllers.EvaluationManagementControllerBase. Other declarations of the same class name AlneDex.EvaluationManagement.Mvc.Evaluation.Controllers.EvaluationManagementControllerBase, or the Mvc-level one. C# requires every partial declaration that names a base class to name the same one, so these cannot merge. The Mvc-level AlneDex.EvaluationManagement.Mvc.EvaluationManagementControllerBase is what most parts already name, so I align on it. Adding a base type under EvaluationScale.Controllers just to satisfy this part would leave two parallel bases. I spell the name out fully because the relative form in another part could resolve differently inside the AlneDex namespace.

Alongside this, parts that were not partial must become partial. Fields and overrides declared in more than one part, such as _txtRowDefinitionTypeScaleLabel, ViewName, AreaName and ControllerName, should keep only one declaration. The divButtons CssClass moves from "VortalButtonLine" to "FenlalioButtonLine" to match the Vortal-to-Fenlalio renames. I still need to check that the stylesheet defines that class. A test should confirm the concrete EvaluationScaleIncludeController compiles and instantiates, and that the interval button div gets "FenlalioButtonLine".